In CancelInvalidInventoryAuditCommandHandler, the database command that first locks the audit session row and then runs the change-tracking probe is held in a variable named `cas`. The abbreviation is unclear, and the variable does two jobs, so the name doesn't help anyone reading the close/cancel path. Please give it a plain, descriptive name that fits both uses, in line with the naming cleanup going on in the neighbouring handlers. Behaviour has to stay exactly the same: same SQL, parameters, timeout, transaction, checks and error messages.

Today the handler creates one DbCommand from `_unitOfWork.GetConnection()`, attaches it to the current transaction, and sets a timeout of 10. It first runs a `SELECT 1 ... WITH (UPDLOCK,HOLDLOCK)` against `dbo.InventoryAuditSessions`, matching on id, `IsDeleted=0`, `Status=0`, `SnapshotVersion>=2` and the expected `RowVersion`. If the scalar result is not 1, it throws. After other checks it clears the parameters, replaces the `CommandText` with the change-tracking probe (which compares `@databaseId`/`@objectId` against `DB_ID()` and `OBJECT_ID(N'dbo.GoldItems')` and uses `@baseline`), and reads back a reason string. An empty or whitespace reason leaves the session open. The problem is the variable name `cas`. It doesn't describe either step, and the comment above it already says the same object is reused on purpose so both statements run on this transaction.

I'm choosing `command`, not something specific like `lockCommand`. The sibling close-with-differences handler uses `lockCommand`, but there the command only does the lock. Here the same object goes on to run the change-tracking query, so a lock-specific name would mislead at the second use. The code could also be split into two commands with two names. I'm not doing that. The existing comment explains the reuse, and a second command would add another object that needs its transaction set correctly, which is more than a rename. I still need to confirm `command` isn't already declared in the same method scope. The cleanup elsewhere in this handler set uses `command` for a different command in another handler, but nothing here suggests a clash.

Every use has to move together: the declaration, setting `Transaction` and `CommandTimeout`, both `CommandText` assignments, all five `AddParameter` calls, both `ExecuteScalarAsync` calls, and `Parameters.Clear()`. If I miss one, it's a compile error rather than a silent change, which makes the rename cheap to check. The `await using` disposal stays in place, so the command is still disposed at the end of the same scope.

There are no edge cases in behaviour, because nothing semantic moves. The SQL text, parameter names and DbTypes, the `Equals(..., 1)` check, the `(string?)` cast on the reason, and the Arabic exception messages all stay byte-for-byte the same. The comments that explain the locking and the reason text don't name the variable, so they can stay as they are.

For tests, existing coverage of this handler should pass unchanged. That coverage should include: a stale row version failing the lock match, a session that is not open or is on an older snapshot being rejected, and a blank probe result keeping the session open. A non-empty probe reason should be stored as proof, which probably needs a look to confirm it is tested. No new test is needed for a rename. Running the existing ones confirms both statements still share the transaction and the parameters are cleared between them.